Several local names in the agent code say the wrong thing about what they hold, so readers misread the code. In the prompt-group bookkeeping, the transcript index where a turn starts is called only "Entry". The list sent along with a message is called "images", even though it also carries the user's non-picture attachments. A boolean about the chosen provider is named like a value. The doc comment on the attachment folder helper is vague about where the folder is and what goes in it. Rename these for clarity, with no change in behaviour.

This is a naming pass across several files. In the file I'm working in, the PromptGroup class has an internal int called Entry, and its doc comment calls it the transcript index where the prompt's turn begins. Completed uses it with Entries.Skip(prompt.Entry) to scan the turn for error or stopped tool calls, denied or cancelled approvals, and error notices. A bare "Entry" reads like the entry object itself, not an index. FirstEntry says both that it is a position and that it is the start of a range. The assignment in the send path, Session.Transcript.Entries.Count, is taken before Session.Send. So it really is the index of the first entry this turn appends. The comment there also names the field, so it has to change too, or it will point at a name that no longer exists.

In the same send path, the list built from Attachments plus CommentPictures is called images. Attachments are not limited to pictures: a ChatAttachment pasted by the user can be any file. That makes "images" misleading next to the comment saying pictures "go along with the user's attachments". Calling it attachments matches what Session.Send receives, and the refusal comment below already talks about attachments.

When building the launch options, a local bool codex holds provider == "codex". It chooses between the CodexCli and AgentCli settings keys, between CodexCli.Find and ClaudeCli.Find, and between the Codex and Agent keys for Effort, Model and Mode. Renaming it to isCodex makes each ternary read as a condition rather than an object. I have to catch every use: the settings lookup, the command lookup, and the Effort, Model and Mode lines. The compiler will flag any I miss, because the old name stops existing.

The summary on Folder(string name) says attachments go "beside the user's settings". That is probably not accurate: the method combines a path under the user's application data, and it also holds comment pictures. I'll reword it to say the folder is under the user's application data and receives pasted attachments or comment pictures. I should confirm that the CommentPictures path actually writes through this helper before I claim it in the comment.

I'm doing the same sort of renaming in the neighbouring files, so names mean what they hold:
- The approval handler's tool parameters become input.
- The streamed text entry becomes entry instead of item, since item is also a parameter name nearby in that class.
- The poll result becomes changed.
- The action button local becomes button.
- The approval choice table becomes choices.
- The Claude message id becomes messageId, and the Results parameter becomes message.
- The panel's int[] context becomes contextCounts, so it isn't confused with DrawingContext snapshots.

FirstEntry is internal. I still need to search the project for other readers of PromptGroup.Entry, though probably only Completed and the send path touch it. None of these are serialized names, so there is no persisted-format concern.

Since behaviour must not change, no new test is strictly needed. An existing or simple check should still confirm that Completed only considers entries from FirstEntry onward, and that a send still passes both user attachments and comment pictures to Session.Send. It should also check that the Codex provider still reads the CodexCli, CodexEffort, CodexModel and CodexMode settings, while other providers read the Agent ones.